Player movement has three bugs. Landing on a ledge higher than the takeoff point is measured as a fall and can cause fall damage. The terrain recorded for the moment the player leaves the ground may be stale. Buffered jump and roll presses never run out while the player is grounded, so an old press can fire much later. Fall damage should count only real drops, and buffers should always expire.

When the player leaves the ground I store awayBelow from prevPos.y, but prevUnderTerrain just copies currUnderTerrain, a cached value from the previous frame's overlap check. It is probably close, but it is not tied to the point awayBelow came from. I want both to describe the same spot, so I'll run the OverlapCircle at prevPos instead of trusting the cache. On landing, gap uses Mathf.Abs, so climbing up a ledge produces a positive gap just like falling down. If I use the signed awayBelow minus the current y, upward landings give a negative gap. That should map to zero damage, which matches the note that drops under the minimum height give nothing. I still need to check that the damage formula clamps negative values instead of going negative.

In the input update, jumpBufferFrameLeft and rollBufferFrameLeft are only decremented in the else branch, next to the coyote counter. That branch runs only when the player is not grounded. So a press buffered while standing never expires. I'll move both decrements out of the branch so they tick every frame, and leave the coyote timer where it is. Tests should cover three cases: landing on a higher platform deals no damage, a drop of 5.5 with range (3, 8) deals half of MaxHp, and a jump buffered while grounded is dropped after its window.